The public refresh methods on AlgoBarService no longer match the rest of the class. They still call static helper classes and use an older reply shape (IsError, Value, Code, Name). The other partial files now do this work as instance methods and use the reply's HasError and Response, with strategy entries carrying StrategyId and StrategyName. Two static fields also have unclear names. I want each refresh and order entry point routed through the instance query logic, with its result unchanged. The strategy-name lookup should keep working, so callers see the same behaviour.

Today the public entry points in this part of AlgoBarService are thin wrappers. Some call older instance methods, like QuerySchemeInfo, QuerySchemeInsInfo(0), QueryAlgoEntrustInfos, QueryHisSchemeInfo and QueryAccountProfit. Others go straight to static helpers, such as SchemeHelper.BatchSchemeOrder, SchemeHelper.QuerySchemeSchedule and StrategyHelper.QueryStrategies. The static constructor sets up a shared lock and a per-int instance map, but the field names are unclear. The strategy dictionary loop reads response.IsError, response.Value.StrategyInfos, item.Code and item.Name.

The rest of the partial class has moved on. The other files now hold instance methods such as LoadHisSchemeInfosAsync, QuerySchemeInfosAsync and QuerySchemeInsInfosAsync. The reply type exposes HasError and Response, and BatchEntrustAsync has been taken out of its file. So these wrappers point at names and members that no longer line up. The fix is to point every wrapper at its instance counterpart. That means QuerySchemeList, AlgoInfoQuery, AlgoDetailInfoQuery, QueryEntrustReportQuery, QueryDealReportQuery, BasketBatchEntrust, LoadHisSchemeInfosAsync, LoadHisSchemeDetailInfosAsync, LoadAccountStockProfitInfosAsync, LoadAccountProfitInfosAsync, QueryStrategyInfosAsync and CurrUserQueryAlgoScheduleOfTodayAsync. I also rename the two static fields to InstanceLock and Instances. I could keep the static helpers and only fix the reply members, but then scheme and strategy state would live in two places. The other files clearly expect the instance to own it.

Some details need care. RefreshSchemeDetailInfos used to pass 0 to QuerySchemeInsInfo, probably meaning "all schemes". AlgoDetailInfoQuery takes no argument, so I need to confirm it queries the same full set and not the current scheme. RefreshStrategyInfos used to close res.Request only on a successful reply, and left it open on an error reply. The new call returns the result straight through, so I have to check whether QueryStrategyInfosAsync closes or disposes the request itself. Otherwise that cleanup is quietly lost. BatchSchemeOrder must still return the batch reply untouched. Whatever BasketBatchEntrust does with success and fail counts and the summary message is its own job, and this wrapper should not reshape it.

In the strategy loop, I keep the rule that the first name seen for a code wins. Later duplicates are still skipped by the ContainsKey check. Keys become "strategycode_" plus StrategyId, so anything that reads those keys probably needs its format checked against the new id type. The early return on a null or HasError reply stays as it is.

The flag field NDhtbewkUh keeps its name here. Another file reads AlgoBarService.NDhtbewkUh, so renaming it now would break that caller. Any code that touched the old lock and map field names has to follow the rename. That code is most likely the instance-lookup path elsewhere in the class, and I still need to check it.

Tests should pin down several things. Each Refresh* wrapper must return exactly the reply its underlying query produced, including error replies. BatchSchemeOrder must pass requests through and return the batch reply unchanged. The strategy dictionary must skip building on a null or HasError reply and must keep the first StrategyName for a duplicated StrategyId. The detail refresh must cover the same scope the 0 argument covered before. A test around RefreshStrategyInfos should also check that the request ends up closed on success, wherever that now happens.